The shared helper that turns a failed data-access result into a localized error always attaches message P019, so it only fits "record not found" lookups. Other failures that need a different message, such as a renewal withdrawal needing V099, have to build the XML message by hand. Callers should be able to choose which message code a failure carries.

Today NotFoundMessage in the common module passes a result through when its first element is "-1". Otherwise it returns that code with a P019 PROCESS message, read from resources in the caller's language. The code is fixed, so FnDelRenwCls in the renewal/closure class repeats the same check-and-build steps inline just to send V099. I want one helper that takes the message code as a parameter. I'll rename it FailMessage, because it now also covers writes, not only lookups. Keeping NotFoundMessage as a wrapper would leave two names for one behaviour, so I'll change every caller instead.

In this class, FnViewOperations and FnGetHist pass "P019" explicitly, so their output stays exactly the same. The account-creation callers do the same, including the one that hardcodes "en-US", and FnDelRenwCls shrinks to a single call with "V099". I still need to check the rest of the project for remaining NotFoundMessage calls. A test should confirm that "-1" results pass through unchanged and that a non-"-1" code is kept with the requested message code.